Language strings never load. The loader keeps only the text content of the first <lang> element, but every defLan* method parses the stored value as XML and queries from //lang. Plain text isn't valid XML, so translated messages are unavailable. Store the element's XML instead.

Right now the loader selects //lang from the downloaded document and assigns xmlListTitle[0].InnerText to json_lang. InnerText strips every tag and concatenates only the text. The field's comment says each defLan* method calls LoadXml on that value and then queries paths starting at //lang. That can only work if the stored text is itself XML with a <lang> root, and in practice it isn't. So LoadXml probably throws, or finds no //lang, and the messages stay at their empty defaults. Storing OuterXml keeps the <lang> element and its children intact, so the later queries match. I prefer this over rewriting every defLan* method to take the whole document or a node, because one assignment fixes every consumer at once.

The missing-node case is unchanged: xmlListTitle[0] is still null, dereferencing it still throws, and the catch still returns false. I'll update the field comment, since the text-must-be-XML caveat no longer applies. A test should load a small document containing <lang> with nested message elements and check that a defLan* method fills in the expected string.